The tutorial tests repeat the same opening steps in more than one place: entering the tutorial, its intro, the warehouse, the lab's guns, killing the first targets and a short wait. The trap-room helper has these steps inline, and the map-transfer test copies them. The opening should live in one place, so that a change to it needs one edit and the tests cannot drift apart.

Today ToTheTrapRoom runs Enter, Intro, Warehouse, LabGuns, kills each of FirstTargets and waits 0.5 seconds, then goes on to ArmourAndCore, the E press, OpenLab and the rest. The test OnceTheArmourAndCoreAreTakenTheMapsTransferTakesThePlayerToTheLabsTransporterAndHankTalksOfThem, after NewGame, writes out that same opening by hand and then presses E so Hank drops the armour and core. The two copies match now but can drift. I will pull the opening, through the first fight and the wait, into its own static helper. ToTheTrapRoom calls it and keeps its later stages, and the map test calls it in place of its inline copy. NewGame stays outside the helper, because it stays outside ToTheTrapRoom too.

The split has to fall exactly after the 0.5 second wait and before ArmourAndCore. The map test does not call ArmourAndCore. It presses E itself and checks that Tab does nothing until the armour and core are taken. Folding ArmourAndCore into the helper would break that check. Behaviour should not change, so the tests that already use either path should pass as before. No new test is needed. The tests using ToTheTrapRoom still need a run to confirm it.